The ScaleTool and PlayerTool debug scenes cannot be driven from a player record. When the scene loads, the player tool builds no player, so the scale tool has nothing to scale or animate. I want to point the player tool at a PlayerTBL player, and optionally a uniform, and have that player appear on the common player model. The scale tool should then operate on that player. This matters because these tools adjust bone scale presets and preview batter motions. Without a real player they are unusable, and their behaviour cannot be covered by tests.

Right now PlayerTool only holds a player, a uniformData and an empty listAnimator. Nothing fills them in when the scene starts, so the ScaleTool that refers to this PlayerTool keeps a null player. ScaleTool's preset, reset and animation calls probably already work on that player, but nothing ever gives them one. I want PlayerTool to carry a PlayerTBL id and a TeamUniformTBL id. On Start it should build a Match.Player with no status and no skill. It uses the common base model as a batter, with its own parts cache, and gets the attacker R/L and defender controllers loaded once into listAnimator. Then every ScaleTool whose playerTool is this one receives the player.

I keep the player owned by PlayerTool instead of having ScaleTool build its own. The animator list already lives on PlayerTool, and the batter motion needs it. Handing the player across through FindObjectsOfType is cheap for a debug scene. There are a few edge cases. An id missing from PlayerTBL should return false and build nothing. The animator list must not grow on a second load. The model might lack an Animator, so one is added if needed, starting with the right-handed attacker controller.

The tests load the ScaleTool scene with the light and stadium. Because Start runs on the first frame, they set the id to 10001 before that frame. After it they require a non-null player. The first test applies preset 1 of ScaleDataTBL after preset 0. It checks that the head bone "Bip001 Head" is at 1.2 on each axis and is listed as changed. After ResetScale it expects Vector3.one and an empty change list. The second test starts batter motion 0 and checks three things. The animator holds an AnimatorOverrideController wrapping listAnimator[0]. A frame later the state is B_wait. After Play(false) the controller is null.